The elapsed-time label in the multiplayer game list writes the seconds-per-day figure as a bare 86400 literal, repeated in the hour and day branches. The thresholds should be stated by name, so the intent is clear and they stay consistent with day values elsewhere in the project.

The code formats a game entry's age into the text of child 5. Under 60 seconds it shows seconds. From 60 up to but not including 3600 it divides by 60 and shows "m". From 3600 up to but not including 86400 it divides by 3600 and shows "h". At 86400 and above it divides by 86400 and shows "d". The day value is a raw literal used three times: as the upper bound of the hour branch, as the lower bound of the day branch, and as the divisor. A typo in any one of them would quietly break the boundary.

I'll use the shared `Util.ONE_DAY` constant in all three places. I still need to confirm it equals 86400 and has an integer type, so the division still truncates to whole days. I'm keeping 60 and 3600 as they are to keep this change small. A test should pin the behavior at 86399 seconds (shows "23h") and at 86400 seconds (shows "1d").